The coroutine-style sequence methods in the DTM business object managers mark their context with inconsistent execution states when they start running. The connect-request sequence in the communication manager sets `Running`, while other sequences use `Waiting` or `Ended`, even though the execution state enum now names its states `Executing` and `Finished`. These managers should report a single, consistent state while a sequence body is active, so that the coroutine runner and anyone inspecting contexts see the same meaning everywhere. The file also carries many stale namespace imports that should be cleaned up.

Right now `Sequence_ConnectRequestRequest_Impl_53aa8124` throws `ExecutionNotStartedException` when `context.ExecutionPosition` is negative. Otherwise it sets `context.ExecutionState` to `SequenceContext.SequenceExecutionState.Running`. After that it either builds a fresh `ConnectRequestSequenceState` at position 0 or resumes from a later position. The sibling sequences in the topology manager and elsewhere follow the same pattern. They mark the sequence `Running` on entry and `Ended` at the end, after `CoRoutine.ContinueSequence` hands back the exception and child reference. Those sequences are being aligned the same way, so this method needs to follow.

The cause is naming drift in the state vocabulary. `Running` means the same thing as `Executing`, but the whole codebase is being moved onto `Executing`/`Finished`. One related sequence even set `Waiting` on entry, which is plainly the wrong meaning for a body that is currently executing. I could leave `Running` in place as an alias, but a second name for the same state invites comparisons that silently miss. It is cleaner to use the one canonical name everywhere.

The using block in this file also has many imports that nothing here references, such as `Services.Manager`, the Fdt Provider/Manager/Product namespaces, the DTMStateMachine state namespaces, `Conversion` and the Fdt manager implementation. I'll drop them. Elsewhere, the `*ClientData` imports become `using static`, because those are types, not namespaces. That hints that the enum and client-data types were reshaped together. I still need to check that nothing else in this file depended on the removed namespaces, for example via an extension method, before deleting them.

I also need to look at how this method ends. If it sets a terminal state, that should become `Finished`, not `Ended`. Any other `Running` reference in the partial class should become `Executing`. Tests should cover several things. A negative position still throws. After entry the state reads `Executing`, both at position 0 and on a resumed position. A completed sequence ends in the terminal state the runner expects.